On Linux under Mono, opening a link or a generated file from the app, such as the HTML report, silently does nothing. It should open in the desktop's default handler, as it does on Windows. Inside the CafmConnect namespace, file-name handling also needs to reach the framework's path helpers.

The URL helper builds a ProcessStartInfo from the URL alone and relies on the shell association to open it. Start failures are ignored. Mono on Unix has no such association, so nothing opens and the user gets no error. When Environment.OSVersion.Platform is PlatformID.Unix, I hand the URL to xdg-open as an argument. I wrap it in double quotes so a path with spaces, such as a report under the documents folder, stays one argument. A URL that itself contains a quote would still break this. Under Mono, macOS probably also reports Unix and may lack xdg-open; that needs a look. Windows keeps the existing behaviour. A test should check that on Unix the file name is xdg-open with the quoted URL, and that on Windows it is the bare URL.

The project has its own Path class in CafmConnect (Report uses Path.MyDocumentsCompanyProductVersionDocumentsDirectoryFullName). Inside this namespace, the bare name Path resolves to that class, not to System.IO.Path. So I write System.IO.Path.GetFileNameWithoutExtension in the save-dialog code. Other unqualified Path uses in the project probably need the same check.